The MEN "15.11 - Personal pe functii de baza" report, and the other personnel and advance reports next to it, each get the current personnel statement from a different place. Some use a header table, some a global context, some a static manager field. As a result, a report can show data for a statement other than the one the user has open. The single-funding-source flag is also computed against a different source in each report, so it comes out inconsistently. All these reports should use the same current statement and the same MECTS funding source when deciding that flag.

Right now `IncarcaMaster` in this report reads the current statement from `StatePersonalHeaderDT.Current`. The detail loader also uses `StatePersonalHeaderDT.Current.IdStatPersonal` for three calls: `GetStatPersonalWithAnexe` and the two `CountSurseFinantareDeclaratie` calls. The sibling reports do the same job through `Compute.GlobalContext.ContextCurent`, `ClasaCurenta.StatPersonal`, `NomStatiPersonal.CurrentStatPersonal` and `StatePersonalManager.StatPersonalData`. Because there are that many sources, one report can easily fall out of step with the rest. I'm moving every one of them to `WinSal.Classes.Globals.GetStatPersonal()`, and the advance report that needs the advance itself to `GetStatAvans()`. That way there is one place to ask.

The flag has the same problem. When the statement declares exactly one source and there are detail rows, this report sets `countSurseFinantare` to 1 only if the first row's `IdSursaFinantare` equals `SurseFinantareId.Buget`. The other reports compare against `VenituriProprii`, `BugetPmes`, `Ue` or `BugetDeStat`. I'm switching all of them to `MECTS`. Here I keep the existing comparison form, the int cast concatenated to a string, and change only the enum member. When there are no detail rows, the selected-source count from `CountSurseFinantareDeclaratie` stays as it is.

I could read the statement once into a local in the detail method. I'd rather call the accessor at each use, the way the other reports do, so they stay uniform. I still need to confirm that it is cheap and returns the same row each time. There is no null check on its result in this file, and `IncarcaMaster` already assumes the header query returns at least one row. So this report still throws when there is no current statement. Only the other window aborts on null. The constructor also calls `InitializeResources`, where the designer setup is `InitializeComponent`. I should check that nothing the old call did is lost before I swap it.

A test should open a statement and check two things: that the master and detail data both use that statement's `IdStatPersonal`, and that the flag behaves correctly. With one declared source and a first row on MECTS, the flag should be 1. With one source on anything else, it should be 0. With one declared source and no rows, it should equal the selected-source count.